The glyph-table setup in ZukanFontComponent casts the loop counter `j` to int, both when computing each glyph's x offset and when indexing `nums`. `j` is already an int, so the casts are noise. I'd like them gone so the font setup reads clearly, with no change in behaviour.

The component fills a dictionary of Rects for each ZukanFontType. For TekuFont and ParamFont it loops `j` from 0 to `nums.Length`. Each glyph is placed at x = j * 16 on a fixed row, y = 136 or 184, at 16 by 16. That rect is stored under `nums[j]`. The loop already declares `j` as int, so writing `(int)j` does nothing and only suggests the type might differ. I'll drop the cast in both the offset arithmetic and the array index, in both loops. The wrapping `0 +` stays, since removing it is a separate tidy-up I'm not taking on.

Behaviour stays the same: the same keys map to the same rects. Nothing else depends on these expressions. A check would confirm that the TekuFont and ParamFont tables each hold unchanged Rects for every glyph in `nums`. For example, the fourth glyph should sit at x 48.